The doc comment on the readonly `_twebadminMinioniplistItems` list says the list carries no ProtoMember attribute. The property directly below it is tagged `ProtoMember(2)`, so the comment misdescribes how the list is serialized. It should state only what is true, so nobody "fixes" the tag away.

Today the list is a readonly field exposed through a getter-only property. That property carries `ProtoMember(2, Name="twebadminMinioniplistItems")`, so it already takes part in serialization. The summary comment claims otherwise, which contradicts the attribute right below it. The sibling `TwebadminMinionlist4Proto` holder had the same stale sentence, and it has already been trimmed the same way. That fits the wider sweep where untagged fields elsewhere now get tags and their comments are rewritten to match.

The comment is what is wrong, not the code, so I only trim the false sentence and keep the advice to fill or clear the list in place. I rule out the other way of making the two agree, which is dropping the attribute: that would stop the items from being written at all. A test should pin down that the list survives a round trip under tag 2 when filled through the getter. That probably works because protobuf-net adds to the existing list rather than replacing it.